Refreshing the analytics objects in a whole Excel workbook or a PowerPoint presentation breaks after the first sheet or slide. Once the first one is done, the Office application reference is already gone, so the later sheets and slides are not refreshed or the refresh fails. Refreshing every sheet in a workbook and every slide in a presentation should work from start to finish. The application reference should be let go only after all of them are done. Word refresh should release its reference the same way. The ribbon handler also needs to build against the updated Smart View and helper APIs.

Right now `RefreshOACObjectsInExcelWorksheet` ends with `Marshal.ReleaseComObject(oExcel)` on the application it was handed. A comment there admits that inside the workbook loop this runs once per sheet. `RefreshOACObjectsInExcelWorkBook` loops over the sheets and passes the same `oExcel` each time. After the first sheet the runtime wrapper is released, yet the next iteration still calls `Utility.ShowStatus` and the insert helpers with it. PowerPoint has the same problem. `RefreshOACObjectsInPPTSlide` releases `oPPT` at its end, while `RefreshOACObjectsInPPT` keeps iterating slides and touching `oPPT.ActivePresentation`. Word is already right: `oWord` is released once, after every content control has been regenerated.

The cause is simple. The per-item worker releases a reference it does not own. The caller acquired the application and drives the loop, so the caller should release it. I am moving each release out of the worksheet and slide helpers. One release goes after the loop in the workbook and presentation methods. Another goes right after the single-sheet call in the active-sheet branch of the refresh command, since that path previously relied on the worker to release. I considered having the worker take a flag saying whether to release. That keeps ownership muddled and is easy to get wrong at a new call site. Releasing in the owner is the simpler rule.

I am switching these calls, and Word's, from `Marshal.ReleaseComObject` to `Utility.SafeComRelease`, the helper other parts of the project are moving to for the same job. I expect it to tolerate an object that cannot be released, but I still need to check how it behaves on null or on something that is not a COM object. Using one helper everywhere keeps release behaviour consistent.

Other adjustments in this file come from the updated dependencies. `DefaultRibbonHandlerImpl` now has to be qualified as `SmartQuery.DefaultRibbonHandlerImpl`. The `DataColumn` alias to the old datamodel namespace goes away because that type is no longer used here. `Utility.DoEditPrompt` and `Utility.DoEditPagePrompt` now take a third argument, and I pass `null` at both call sites. I still need to confirm in the helper that `null` reproduces the old prompt behaviour rather than skipping something. Beyond this file, the other `Marshal.ReleaseComObject` call sites in the project should move to the same helper. Code using the renamed Smart View enum members has to follow as well.

Edge cases include a workbook with a single sheet, which should behave as before, and a workbook where no sheet has analytics objects. In that case the worker does little, but the application still gets released exactly once at the end. If a sheet throws partway through, the caller's release after the loop is not reached. That leaves the reference unreleased rather than released too early, which is the safer failure, though a `finally` could be worth a later look. The active-sheet path still passes `oExcel.ActiveSheet` directly; I am not changing how that sheet object is handled here.

A test should open a workbook with analytics objects on at least two sheets, run the workbook refresh, and check that every sheet is regenerated and shows "Refresh complete...". The same goes for a presentation with objects on several slides. The single active-sheet refresh and the Word refresh should still complete. The edit prompt and edit page prompt commands should still open and apply prompts as before.